The global detailed-manifest print option setting still refers to older enum members. It defaults to Colour and uses HiddenValue.True for visibility. It should default to Optional and show its value in clear text, matching the other shipping and EDI settings being aligned the same way.

Right now this setting is global. Its DefaultValue returns ManifestPrintOptionType.Colour, and its TextVisible returns HiddenValue.True. Its own comment says the stored value is encrypted even though it is only an enum. That makes the visibility question only about how the settings screen shows the value, not about storage. The sibling settings are moving to HiddenValue.ClearText: the PDF417 manifest print type, never-print-CI, and the ASN EDI items that used ShowPass. The PDF417 setting is also moving its default to Optional. Keeping this one on the old members would leave it inconsistent, and it may not build if those members are being retired. Whether they are retired still needs a look.

I only change the two return values. The localization key, the Global flag and the tab name stay the same. Settings already saved probably keep their stored value, so the new default only matters where nothing is saved yet. I want a test to check that DefaultValue is Optional and TextVisible is ClearText. Any code that compares this setting against Colour also needs checking.